The map-settings lookup in the shared services refers to its cached settings type and cache flag through the short name `Models`. Alongside the new auth handler and its tests, that short name may no longer land on the app's own model types. The lookup needs to keep compiling and keep using those types, with no change in behaviour.

Inside `GalroRix.Shared.Services`, the method that returns the map API and MapBox keys first checks `_mapSettings`. If that has nothing, it reads `Models.MapSettings` from `_simpleSettings` under `MAP_SETTINGS_CACHE`. When that item is missing, expired or has an empty `ApiKey`, it calls `_networkService.GetMapSettingsAsync` with `Models.CacheFlags.UseCache`. The compiler resolves that partial name `Models` by walking outward from the enclosing namespace. It only reaches `GalroRix.Models` if no closer `Models` exists. The other changes in this set probably make that lookup ambiguous or point it somewhere else, though I still need to confirm what exactly.

The fix is to write `GalroRix.Models.MapSettings` and `GalroRix.Models.CacheFlags` in full at both places. I could add a `using GalroRix.Models;` and drop the prefix, as the new `AuthHandler` does. But a bare `MapSettings` could then clash with the `_mapSettings` options type if that has a similar name, so the full name is clearer. The logic itself stays the same. I should search the other services for the same `Models.` prefix. The main check is that the project builds. A test could also pin that an expired or empty cached setting still falls through to the network call with `UseCache`.